When a parent item is picked in the dialog's parent combo box and loading its children fails, the combo box should go back to the item that was selected before. Today it stays on the failed item, so the combo box no longer matches the tree that is shown.

In the combo box selection handler, when `parentNodeObjectType.LoadChildsOnSelect` is set and `ModuleAccessor.InitializeTreeNodeItem` returns false, the code sets `m_DoNotRefresh` and probably restores the selection from `oldIndex`. But `oldIndex` is read from `comboBoxParentItems.SelectedIndex` inside the handler. By then that property already holds the new, failing index, so the "restore" puts back the same item. The fix is to remember the index of the last selection that loaded successfully in a field, initialised to -1. I set it right after `m_LastExternalId` is updated, just before the tree is cleared and rebuilt, and I read `oldIndex` from it.

I store it only on success, so a failed attempt never overwrites the good value. If the very first selection fails, `oldIndex` is -1, which probably clears the selection. I still need to confirm the restore code handles that without raising another load. `m_DoNotRefresh` should keep the reverting selection change from reloading. A test should select a good item, then an item whose initialization fails. It should check that the combo box shows the first item again and the tree still holds its children.